The launcher always treats the machine as Windows, whatever system it actually runs on. On macOS and Linux it therefore uses Windows install paths and program names. It should detect the real operating system so that launching and updating work on every supported platform.

Right now the LauncherFlow constructor hard-codes `_platform` to `UpdatePlatformKind.Windows`. The comment says every platform-dependent path and program name follows that value, starting with `LauncherPlace.Install(_platform)`. On a Mac or Linux box the launcher therefore resolves Windows-shaped locations and executables. I want the value to come from the running system. `OperatingSystem.IsWindows()` and `OperatingSystem.IsMacOS()` are the simplest checks, and anything else falls through to `UpdatePlatformKind.Linux`. That also covers BSDs and other Unix-likes as the closest match, which seems acceptable. I'm not adding a command-line override, because nothing here asks for one.

Since the rest of the class already branches on `_platform`, this constructor is the only place that needs to change. I should still check that `LauncherPlace.Install` and the other consumers really handle `Mac` and `Linux` and don't silently assume Windows. A test should pin down that each host OS maps to the matching enum value, and that the install path it produces is the platform-appropriate one.